Saving a sale price for an article whose base price is zero breaks the percent calculation. When the amount is entered instead of the percent (retail or wholesale), or when the wholesale final price is entered directly, the percent is derived by dividing by the base price. With a zero price this fails. A zero base price should simply give a percent of 0, and the rest of the pricing should still go through.

In the switch that rebuilds the sale price, the false branch handles an entered amount. For retail it sets TblSalePriceArticle.Percent to Amount * 100 / Price. The wholesale false branch does the same for PercentWholeSale. The wholesale default branch gets AmountWholesale from the gap between Price and FinalPriceWhole, then divides by Price in the same way. When Price is 0, each of these divides by zero. That probably throws, or with a floating type leaves a meaningless value in the percent field. Either way, the price cannot be saved sensibly.

I'll guard each of these three divisions with an inline check: the percent is 0 when Price == 0, otherwise the current formula. I'm not returning early or rejecting a zero price. The final price lines, (long)Price plus or minus the amount, still need to run, and the amount fields are filled before the percent and don't depend on it. Zero is a reasonable percent when there is no base to measure against. The retail default branch, which probably derives the percent from a final price the same way, still needs a look for the same division. A test should set Price to 0 with a nonzero amount, for retail and wholesale, and with a nonzero wholesale final price. It should check that the percent is 0 and that FinalPrice and FinalPriceWholesale come out as the amount added or subtracted according to the increment flag. A nonzero-price case, such as 1000 and 125 giving 12.5, should keep its current result.